In the gold miner hook script, the local that holds the rope's scale is named `rotation` in both the retracting branch and the extending branch. It never holds a rotation, so anyone reading the hook code is misled about what is being changed. The name should say that it is the rope's scale, and the hook's behaviour must stay exactly the same.

The hook code copies `rope.localScale` into a Vector3 called `rotation`, changes its y component, and writes it back to `rope.localScale`. When retracting, y shrinks by `relativeRopeGrowSpeed * Time.deltaTime`, or by that rate divided by the held item's `speedModif` when `hookTarget` has a child. When extending, y grows at the same base rate while the rope end is within `maxHookDistance`. The nearby calls to `setLocal2DRotation` on the claw children make the misnaming worse, because a reader can easily think the local is tied to those claw rotations. I am renaming it to `ropeScale` in both places. It is a local in two separate scopes, so nothing outside the method depends on it, and no serialized field or public API is touched.

I keep the extra brace blocks and the order of the statements as they are, so the rename is the only change and the update order (scale, then `hook.position = ropeEnd.position`) does not move. This fits a wider pass of renaming misleading locals in nearby scripts, such as the mouse position in the bag controller and the placement flag in the gold miner game. I expect no change in behaviour. A quick play check should confirm that the rope still extends up to the distance limit, retracts, and retracts more slowly when holding an item with a `speedModif` above 1.